After a tower is sold, its menu icons disappear from the screen but still react to the mouse. Clicking or hovering where a sold tower's icons used to be can still trigger them. Icons of sold towers should be completely inert: not drawn and not responding to input.

In the game's update loop I iterate over every entry in menuIcons and call Update on both icon buttons with the mouse rectangle and the current and previous mouse states. The draw loop already skips entries whose key has Sold set, and a comment there says outright that sold towers' icons are hidden but still receive Update calls. So an invisible button can still register hovers and clicks and act on a tower that is gone. I apply the same filter in Update, iterating over menuIcons.Where(i => !i.Key.Sold).

I could remove sold entries from the dictionary instead. But the current design keeps them there, probably because of whatever code sets Sold, and removing entries while they are being iterated is risky. Matching the existing draw filter is the smallest consistent fix. Update only calls methods on the icons and does not change the dictionary, so a lazy Where is enough there without the ToDictionary copy that Draw makes. I also update the draw comment to say that both paths filter. A test should check that after a sale, clicking the sold tower's icon area does nothing, while icons of unsold towers still respond.